The admin login page names its input text boxes with a "lbl_" prefix (lbl_adminid, lbl_password), so they read as labels. The same prefix is used for inputs on the employee and OTP pages. Rename these text boxes with a "txt_" prefix so the names match what the controls are, and keep login working.

Right now the admin login handler reads lbl_adminid.Text and lbl_password.Text to bind the admin_id and password parameters of the select on syvibex_vehicle_auction_admin. On a match it stores lbl_adminid.Text in Session["adminid"] and redirects to uploadEmpData. The designer declares both controls as TextBox, so the "lbl_" prefix is misleading. The employee lookup page and the OTP page use the same prefix for their inputs (lbl_empid, lbl_mbl, lbl_otp).

A rename is the whole fix, and it has to be applied everywhere at once. The markup IDs, the designer fields and the code-behind references must agree, or the page will not compile. The posted field names change too, so the admin tests must post txt_adminid and txt_password. Those tests should still cover both paths: a wrong password shows "Wrong admin ID or password", and correct credentials land on /uploadEmpData. The query text and session key stay as they are.